McUIEvent wraps the native event block the host raises, but managed handlers have no way to read it. Nothing turns the block into the event's type, mouse positions, selection details or menu/toolbar command ID, so add-ins can't react to picks, mouse moves or commands. The wrapper also leaves no clear path for handing the block back to the host, and its native calls probably go through a class that no longer fits the project. Handlers should get a plain managed copy of the event data through `EventData`, and the block should be returned to the host exactly once.

Right now McUIEvent stores `nativeEventData`, an `MCEvent*`, and has `CleanEvent`, which passes that pointer to a native cleanup routine through `Interop`. `MCEvent` is an explicit-layout union in which every view (mouse, mouse-move, menu, popup menu, toolbar, plane, colour and so on) sits at offset 0. Its first member is typed as the managed `UIEventData` class, not as the native header. That makes no sense inside a union that overlays native memory: the shared header with the `type` discriminator is what belongs there. So I am retyping that member to the native `UIEvent` struct and reading `eventData.type` from it to decide which view is valid.

The core of the work is a constructor that takes the `MCEvent*`, keeps it, and copies the relevant fields into a fresh `UIEventData`, exposed read-only as `EventData`. I copy eagerly instead of handing out the pointer or the union because the host owns and frees the block. A managed copy stays valid after that, and handlers never have to touch unsafe code.

The mapping depends on the type. PointDown and PointUp share the full mouse view. From it I copy the two `selPointT` values, the selected entity pointer, and the selection position as a `Point2D`. I also copy the cursor as an `sPoint`, the selection option, the four world/view/projected points, and the key, state, solid pick mask and hit data. Byte-style flags (`selected_b4`, the button flags, `ctrlball`, `shftball`) become bools by comparing with 0. MouseMove uses its own, smaller view: cursor, world point, view point and state only. Menu, PopupMenu and ToolBar each carry a command ID, wparam and lparam, so a small helper `SetCommand` fills those three fields in one place. Any other type, plane and colour events included, gets only its `Type` set and keeps the defaults elsewhere. That is deliberate for now, and callers should not assume other fields mean anything for those types.

For ownership I am adding a private `ReleaseEvent`. It passes the pointer to the host's release routine and then nulls it, so a second call does nothing. I still need to check where it gets called from, probably the `Dispose(bool)` path, so the block is returned exactly once. I also need to check how it fits with `CleanEvent`, which stays public and only cleans the block without releasing it.

Across the project, native calls move from `Interop` to `Module1`: `cleanupEvent` here, and `FreeVariableRegistry`, `GetLicenseNumber`, `GetProdEnableBits`, `GetLegacyUserType` and others elsewhere. Each file's stale `using` directives for internal database, geometry-utility, graphics, G-code and machine-group namespaces get dropped. Sibling files gain their own native bridges in the same style. Examples are the modeless dialog-result post, the palette colour lookup, and setup-sheet generation without a dialog, which joins the string lists and releases the native strings afterwards. I need to make sure `Module1` actually declares `releaseEvent` and the other entry points with matching signatures.

Tests should build an `MCEvent` in unmanaged memory and check several things:
- A PointDown block comes back with every mouse field copied, and the flags true only when nonzero.
- A MouseMove block fills cursor, points and state only.
- Menu, PopupMenu and ToolBar each set `CommandID`, `wparam` and `lparam`.
- An unhandled type sets only `Type`.
- Releasing twice reaches the native release routine once.